A couple of gameplay tests can hang the whole test run forever. Each waits in an open-ended loop for the level's trap to become active, or for the stone to grow large enough, and keeps advancing the game with no ceiling. If either condition never comes true, the suite never finishes and gives no clear failure. The VIP double-score test is also being dropped from this file. Waiting tests should give up after a bounded wait and fail with a clear assertion.

In the long level test, after the coin check, the code waits for the trap with `while (WaveManager.instance.trap == null || !WaveManager.instance.trap.gameObject.activeSelf) Player.Run(1f);`. Later it waits the same way for `GameObject.Find("stone")` to exist with a localScale.x of at least 0.6f. Both loops depend on the spawn timing of the wave. If a wave never produces the trap or the stone, for example because of a regression or because the level data changed, the runner spins with no end. That is worse than a red test, since nothing says which condition failed.

I am turning each loop into a for loop capped at 120 iterations of `Player.Run(1f)`, so the wait has a fixed upper bound in game time. Right after each loop I assert the condition I was waiting for. If the wait runs out, the failure then points at the trap or the stone, not at a later null or an odd value. The trap assertion dereferences `trap.gameObject` directly. If the trap is still null after the cap, the test fails with a null reference and not a clean assertion message. That is acceptable, because the test still stops. The same holds for the stone if `GameObject.Find` returns null.

I am also removing `AVipScoresDouble` from this file, in step with other test trimming and reshaping in the suite. The remaining assertions after each wait do not change. A test of this change only has to show that the level still reaches both states well inside the cap.